Several test fixtures each build their own copy of the on-screen controls HUD, an OnScreenControls with one ControlButton per control key, wired up through reflection. The copies have drifted apart. One covers every single-bit ControlKey, while others hard-code different key lists, and one of those lists leaves out Menu. The wiring of image, text and mappings also differs slightly between them. Tests that touch the HUD therefore run against different controls depending on the fixture. All fixtures should get the same, complete HUD from one place.

In this fixture, a static Controls() helper builds an OnScreenControls named "Controls". It gets the private nested ControlButtonMapping type by reflection and takes every ControlKey value that is non-zero and a power of two. For each key it creates a ControlButton with an Image, a TextMeshProUGUI child and its RectTransform, then fills the private "controls" array through StandIn.Set. The other fixtures do the same with explicit key arrays of their own. Their lists don't match, and one omits Menu. Fixing a mismatch in one copy leaves the others stale, which is the real cause of the inconsistency.

I'm replacing the local helper with a call to HudAudioTests.BuildHud(), which the other fixtures also use. One of them passes a canvas to parent the HUD under, so the shared builder probably takes an optional parent transform; this fixture calls it with no argument. I'm not parameterising this fixture's own helper and copying it around, because a single builder is the only way to stop the copies drifting again. I still need to check that BuildHud covers at least the keys this fixture relied on, meaning the full power-of-two set. I also need to check that it names things compatibly with any lookups by name, such as "<Key>Button" here versus the bare key name elsewhere.

Once Controls() is gone, usings that only it needed, such as System.Linq or UnityEngine.UI, may become unused and are worth checking. A test should pin down that the HUD from BuildHud has a mapping for every single-bit ControlKey, and that each ControlButton has its image, text and RectTransform set.